The creature spawner script is hard to read. Its locals have names like num, num2 through num4, obj and obj2 that say nothing about what they hold. Calls carry noise: SetActive is written with a named value argument, the ambient light assignment is wrapped in extra parentheses, and the alpha is written as byte.MaxValue. I want this file cleaned up to match the readability pass going through the other scripts. Names should say what they are, and the calls should be written plainly. Gameplay must not change at all: spawn positions, creature counts, wave handling and lighting stay exactly as they are.

Today the spawner does three kinds of work. It instantiates the creature prefab b, places it at a random spawnpoint, activates it, and bumps currentcreatures. It also spawns extra creatures while creaturesleft is positive. StartGoodBoss rolls a count with Random.Range(10, 15), toggles the stuff objects, sets the ambient light and feeds the count into creaturesleft and currentcreatures. The wave handler does the same with a different range per wave. The logic is fine. The problem is that it reads like machine output. In StartGoodBoss, num is the number of creatures for the boss fight. In the wave branches, num through num4 are the same idea under four names. obj and obj2 are freshly spawned creatures. So I will call all of these creature or creatures, in line with how other scripts are getting rayDirection, hansy, projectileclone and similar names.

The formatting noise goes at the same time. SetActive(value: true) becomes SetActive(true), because the named argument adds nothing for a single bool parameter. The parentheses around the Color32 expression assigned to RenderSettings.ambientLight are redundant. byte.MaxValue becomes 255, which is what it means. The literal still fits the byte parameter because it is a constant in range, so the colour stays (30, 20, 125, 255).

I want to reuse one name across branches instead of keeping numbered suffixes, so scoping needs a check. The two spawn blocks in the update path are separate if bodies, so declaring creature in each is legal. Each wave branch is its own else-if block, so declaring creatures in every branch is also legal. StartGoodBoss is a separate method, so its creatures does not clash with anything. The only thing to watch is an outer variable with the same name in an enclosing scope, which C# would reject. I will confirm that the fields are named creaturesleft and currentcreatures and not creatures.

I am deliberately not touching the spawnpoint index ranges, the Random.Range bounds, the subtitle arrays or the order of statements. This pass is about naming and syntax only. Mixing in behavioural edits would make a rename harder to review and easier to get wrong. The other scripts in this sweep get the same treatment: meaningful locals, the same Color32 cleanup, and inlining a temporary where it is used only once.

As for verification, there is no logic to test beyond "nothing changed". The project must compile, which catches any scoping collision. A quick play-through should still spawn creatures at the same spawnpoint sets, and the boss fight should start with the same lighting colour and a creature count in the same range. Each wave should also add to currentcreatures exactly as before. If there are any automated checks around the boss start, they should pin down that creaturesleft and currentcreatures both receive the same rolled value.